Apostrophes written as \' in .resjson strings do not come through as a plain apostrophe, both in ordinary values like "I can\'t" and inside plural-form values such as {'one': 'I don\'t', ...}. Translators should see the text exactly as authored, e.g. "I can't" and "I don't".

In the resjson parser, every pair of type ResjsonPairType.Normal goes through Extensions.NormalizeApostrophes before it is added to _stringsDictionary. Source pairs skip that step. I haven't pinned down exactly what the helper rewrites. It is probably meant for another format's apostrophe conventions. Whatever it does, it changes the value that later code reads. For a plain string that means a different apostrophe than the author typed. For a plural value, the quotes that delimit the forms and the apostrophes inside them are probably altered together, so the f.one form comes out wrong.

The fix is to stop normalizing Normal values and store them as read, the same way Source pairs are stored. I'd rather not patch the helper itself, because other parsers may still rely on it. That needs a look. The test should parse one plain value and one plural value that both contain \', and assert the lines "  b\tI can't" and "  f.one\tI don't".